The test for raising a neighbouring PB001's eave and ridge together only covers a PB002 on the right. Other right-hand blocks, namely PB001, PB012, PB019 and PB020, should also reach the neighbour's new heights unclamped. That behaviour needs coverage so a regression in any one block gets caught.

Today AnEaveAndRidgeRaisedTogetherReachTheNeighbourUnclamped is a single fact. It builds a PB002 directly, connects it to a PB001 through ConnectToAPB001, sets the left block's RidgeHeight to 5000 and EveHeight to 4000, and then checks the right block. Only PB002 is exercised, so any other block type that clamps or lags when both heights rise at once would go unnoticed.

I want to turn it into a theory fed with block names and create the right-hand block via ParametricBlocksFactory.Instance.CreateClassInstance, cast to BuildingBlock. I prefer this to copying the test per type because the factory already resolves blocks by name, and strings work cleanly as InlineData. The risk is that some of these blocks may really clamp or read heights differently, so the fix these cases expose probably lives in other files and needs a look. The assertions should pin that each block's eave and ridge match the neighbour's values exactly.